The camera register window needs to read a sensor's register set from the camera and send edits back. Today the R42 register set has no storage of its own and cannot exchange its registers with the camera through the shared change-list path. Like the other sensor sets, it should size its storage and take part in the exchange.

Right now R42Register only has Set, which copies register values slot by slot from another set and leaves pbRegisterChanged alone. Nothing in this class allocates pushAllRegs or pbRegisterChanged, and nothing overrides SetChanged or GetChanged against RegisterChangeList. That means the register window's read and write path has nothing to call for this sensor. The base class is getting Allocate, an overridable ExchangedRegisters filter, TakeInRegisters and HandOverChanged, so I'm giving R42Register a constructor that calls Allocate(0x3402) and routing SetChanged and GetChanged to the base helpers, the same way R12Register does.

The main difference from R12 is the size of the address space. With 0x3402 slots, exchanging every address would be wasteful and probably wrong, so I override ExchangedRegisters to return pushRelevantRegister. That way only the relevant addresses get listed, taken in, or handed over. Any address at or beyond iRegisterCount is already dropped by IsExchanged. A flagged register that no longer fits in the list stays flagged for the next call.

Tests should check three things. First, that a freshly constructed R42Register has 0x3402 slots. Second, that ListRegisters emits only the addresses in pushRelevantRegister. Third, that GetChanged clears the flags only for registers it actually handed over.